The player-loop instrumentation in LagMeter is hard to read. Cryptic local names like `pn` and `sn` hide whether a value is a phase name or a subsystem name, and the marker-removal pass keeps a needless temporary. I want a readability cleanup with no behaviour change. The slot names, groups and marker handling must come out exactly as before, so later work on this code is easier to review.

When the loop is built, each phase gets a label: its type name, or "Phase" plus the index when the type is null. Each subsystem gets its type name, or "?". The code skips existing `Marker` entries and inserts a `Mark` slot before every remaining subsystem. The first slot of phase 0 and the first slot of the "FixedUpdate" phase are flagged. It records "phase.system" in `Names` and the group from `GroupOf`. Those two labels are held in `pn` and `sn`, which makes the string comparison against "FixedUpdate" and the name concatenation read ambiguously. I'm renaming them to `phaseName` and `systemName` rather than restructuring the loop, because the logic is fine and only the naming obscures it. In the removal pass, `sub` exists only to be assigned straight back, so I assign the filtered array directly to `phase.subSystemList`. The null-list guard stays as it is.

Nothing semantic moves. The index passed to `Mark`, both flags, the null-type fallbacks and the empty-array default for a null subsystem list all stay the same. The sibling tidy-ups in other files follow the same spirit. A test should pin the exact `Names` and `Groups` contents for a loop that has typed phases, a null-typed phase and a pre-existing `Marker`. It should also check that the removal pass leaves no `Marker` entries.